Progress in the idle aquarium game is lost. Save writes each zone's producer levels and related data to a file, but nothing reads it back. Every zone opens with all fish at level 0 and no saved fish designs. Reopening a zone, or restarting the game, should bring back the bought fish, their levels, their earnings and their looks.

Right now Idle_Zone.Init builds a fresh set of producers at level 0 and then sets the option labels. Nothing feeds saved state into it. The game manager already writes each zone's levels as comma-separated text such as "2,0,5" through GetSerializedProducerLevelsString. The zone class should be the one that parses that format back, so I'll add a reader right next to the writer. It splits on commas and stops at whichever is shorter, the producer array or the saved list, so a save with a different producer count doesn't throw. It sets each level, shows any producer above 0, then recalculates zone earnings so the money tick is right. Init asks the game manager to load the zone's data after the producers exist and before InitLabels, so the rows show "Level up" and the right cost rather than "Buy fish".

Other things have to change too. The manager needs to load the file at startup and to store the game-specific data, the fish slider strings, beside the levels. Save has to be skipped on the zone selection screen, or it would overwrite what Load read. A zone that was never saved, with an empty string, should keep the level-0 defaults. The aquarium subclass should apply the slider strings and set bought fish swimming. Tests should check that a bought fish's level, earnings, visibility and row labels survive reopening the zone.